Some test comments in PurgeTests open with "Job 7 (purge)", a numbering that means nothing to someone reading the tests alone. The comments should say in plain words which feature they cover, so each test's intent is clear without outside context.

Two comments in PurgeTests start with "Job 7 (purge):" before describing the behaviour that Purge_RemovesThePlatformsDefinitionsOfTheUnusedLanguages_OnceLicensed and Purge_RemovesTheSoftwarePackages_WhenTheirBoxIsTicked check. The job number points to a list that no longer helps a reader, and it may mislead if that list is renumbered. The rest of each comment already describes the behaviour well. So I will drop the prefix and name the feature directly, "The purge dialog's…" in one and "In the purge dialog, …" in the other, and keep the remaining wording as it is.

This touches comments only. No test body, assertion or name changes, so the test results should stay the same. Other test files probably carry the same kind of "Job N" prefix, and those need the same treatment for the tests to read consistently. No new test is needed. It is enough that the suite still builds and passes unchanged.